Several gateway configuration endpoints check their parameters, collect messages such as "Source Protocol not defined; " or "Parent device not defined; ", and then carry on regardless. Saving a channel's configuration ignores whether the write worked and gives no message when the GUID matches nothing. One lookup endpoint gives no clear answer when the configuration is missing. Callers should get a 400 Bad Request whose reason phrase carries the collected messages, and failed saves or unknown GUIDs should be reported, so clients can tell success from failure. Unused plugin-framework imports should also go.

Right now the validation regions in two handlers append to an errors string when source or destination protocols are missing, or when the configuration or parent device is undefined. Nothing reads that string before the execute region, so the handler goes on and works with incomplete input. The fix is to return a BadRequest whose ReasonPhrase is the collected text as soon as validation ends with anything in errors. I check with string.IsNullOrWhiteSpace instead of comparing to empty, because that is cheap and safe. A sibling controller already builds its error message the same way and needs the same early return before it looks up the configuration it is replacing.

In the save path, a running channel found in _gateway.Channels calls workingConfig.SaveConfiguration and throws away the boolean it returns. I turn a false result into "Configuration could not be saved to " plus the ConfigFile path. When no channel matches, the code falls back to WorkingConfigurations, but a null config is passed over without a word. I split that into its own branch that reports "Configuration not found for GUID " plus the GUID. The case of a blank filePath still skips the save as before. I still need to check that the code after the execute region turns a non-empty errors into a failure response, as it probably does for _gateway.SaveConfiguration's out parameter.

In the lookup handler inside the try block, the Accepted response is only returned when a configuration is found. Otherwise the flow drops out of the block to whatever follows. An explicit BadRequest with "Configuration not found" makes that outcome clear. The PluginFramework usings appear unused, so I drop them, but the build will confirm it. Tests should pin down that missing parameters give 400 with the exact reason text and that nothing gets added to the working configurations. They should also cover an unknown GUID on save, a failing save, and a lookup that misses.